In the print view's colour list, after every colour has been marked as printed, choosing a different colour should still work and the selection should move to it. Nothing currently checks this, so a regression could block picking colours late in a print run.

The existing test builds a colour set and checks three things. It checks that ColorInfos holds Red, Blue and Custom in that order. It checks that GetPrintItem returns the same models. It checks that SelectedColor starts as the first entry. It never looks at what happens to selection once colours are marked with IsPrinted. If the view model skips printed colours or rejects them when choosing a selection, the fully printed state is the edge case where no "unprinted" candidate remains. That is where selection logic could refuse the assignment or snap back.

I'll extend this test rather than write a new one, because the setup already gives me a known list and a known initial selection. I mark every colour as printed, set SelectedColor to the second entry, and assert it is the same instance. I'm not changing production code here. I still need to look at whether the SelectedColor setter or the IsPrinted handling adjusts the selection, and that would decide if a fix is also needed.